The summary-calculation namespace is still called Summaries2, and the Leaf and Branch summary modes have names that don't make clear they exclude the other node kind. Give the namespace and those enum members clear, descriptive names, and keep the tree list's summary behaviour exactly as it is.

In the tree list's summary code, a column whose SummaryMode is LeafForSelectedAndBranchForTotal is mapped to Leaf when the check box column is visible and to Branch when it is not. The code then checks whether DataSource implements Summaries2.ISummaryCalculator. If it does, the calculator's GetSummaryValue is used in place of the built-in operation. The name "Summaries2" says nothing about what the namespace holds. The members Leaf and Branch probably mean "only leaf nodes" and "only branch nodes", but the names don't say so, and that is easy to mix up with a mode that includes both.

I'm renaming the namespace to SummaryCalculation and the members to LeafOnly and BranchOnly. I'm doing a real rename rather than adding aliases, so the old names don't linger. The enum definition, the interface's namespace and every other reference across the project need updating, which still needs a full search. The logic stays the same, including the mode mapping and the preference for a calculator on the data source. A test should check that LeafForSelectedAndBranchForTotal resolves to LeafOnly with check boxes visible and to BranchOnly without them, and that a data source implementing the interface still receives that resolved mode.